The Office detection and sheet code has redundant noise: release numbers are converted to double even though the helper that parses them probably already returns a numeric value, and a sheet name gets copied into a throwaway variable first. Clean this up without changing behaviour, so the code reads plainly.

When Excel is detected, `_Release` is set to `Convert.ToDouble(braraVia.Common.Convert.ToNumber(sRelease))`. The Calc detection does the same through `System.Convert.ToDouble`. `ToNumber` probably already returns a double, so the outer conversion does nothing. I should confirm its return type before I drop the wrapper. If it returns something narrower that still converts implicitly, direct assignment is still fine. If it returns a decimal or an object, the wrapper has to stay. The version checks that follow, such as `_Release < 8` and `_Release < 9`, compare the same value either way.

The sheet-creation method copies `strName` into a local `s` just to test it for null and pass it to `Set(oSheet, "Name", ...)`, so I use `strName` directly. In the Calc path, `@strTmp` is only an escaped identifier. It is not a verbatim string, so removing the `@` is purely cosmetic. A test should check that the detected release value and the resulting `_Name` are unchanged, and that a named sheet still gets its name while a null name leaves the default.